When a stage loads, the battle header does not show the stage's star information, and the time-star limit the game gets from the server is not the stage's own value. The header should display the stars from the stage's instance_stars row. The time-star limit should come from that row's time_3, so players see correct star goals and star grading matches the stage's data.

Today, loading stage 4001 into HKInstance_C1S1 gives the wolves and the hero's header window, but the stars game object, Fuben_StarGo on HKHeroInfoWindow (MainHeroInfo), is probably never turned on. It likely stays hidden because nothing reads the stage's instance_stars row and hands it to the header. Also, the response the client handles as -101102 probably carries a made-up or default time. It should send that row's time_3, which then lands in HKGuanQiaPlay.Instance.data.threeStarsTime. I want a single source for both paths: the row that HKInstanceStartDataManager.GetInstanceStar returns for the stage id. That way the header and the server's time can never disagree, which they could if each kept its own hard-coded figure.

The server side that answers -101102 still needs a look, and so does whatever in the header window reacts to star data. The battle test should assert two things. First, Fuben_StarGo is active right after the level loads. Second, once the grade screen shows the coin count and the grade for 4001 is 3, threeStarsTime equals GetInstanceStar(4001).time_3.